The technical summary report for basketball no longer builds, because the timeout-request data for the home and visiting teams is fetched through a basketball-specific report helper that the reports module no longer offers. The report needs to compile again and show each team's timeout requests as before.

The form's load code fills the home and visitor timeout-request binding sources by calling MRelatoriosBasquete.montarPedidoTempoBasquete with "A" and "B". The MRelatoriosBasquete module is being reorganised into partial files with shared helpers. As part of that, sport-specific builder names are giving way to general ones: ucSumula now calls montarPontuacaoPeriodo rather than montarPontuacaoPeriodoBasquete, and this form already uses montarPontuacaoPeriodo for the per-period scoring. The timeout builder is probably being renamed the same way to montarPedidoTempo, which leaves the old name unresolved here.

The smallest fix is to call montarPedidoTempo with the same "A" and "B" arguments. I would not keep a basketball-suffixed wrapper just for this form, because that brings back the naming split the reorganisation is removing. I still need to confirm that montarPedidoTempo takes a team letter and returns the same row shape, so the report's dataset fields bind unchanged. A search for any other callers of the old name is also due. A test should load the report for a game and check that each team's timeout list matches its side.